When an enemy zeppelin is started or reset, the transform's Z rotation is snapped back to level, but the script's tracked ZRotation keeps its old tilt. The zeppelin should come back fully level in both places, so no leftover tilt carries over into its next run.

Right now both the start routine (the one that also calls EnemyZeppelinRocketHolderStart) and the reset routine (the one that clears Fire2Anim's particles) set effectiveZRotationTarget to 0. They then write that into the euler.z of the transform's rotation. But they never touch the ZRotation field. Probably the update logic reads ZRotation as the current tilt and eases or applies it. If so, a zeppelin that was mid-tilt when it died or got reused would jump back to that angle on the next frame, undoing the snap.

The simplest fix is to clear ZRotation to 0 in both places, right next to the existing local target. I could instead recompute ZRotation from the transform, but that adds complexity for nothing here, since the target is always 0. Other changes may be needed in code that updates ZRotation, and that still needs a look. A test should tilt the zeppelin, reset it, and check that both ZRotation and the transform's z angle stay at 0 after the next update.